Several local variables across the codebase have names that misdescribe what they hold. One example is GetAllPromos in GlobalManager, which calls its promo array "products". Others are "cashiers" holding payment-type counts and "stock" holding a promo's get-for amount. Rename them to say what they hold so readers aren't misled. Behavior should not change.

GetAllPromos calls the database manager's GetAllPromos and casts the result to a Godot array. It then sizes a jagged string array from that array's Count and converts each dictionary entry to a row of strings. The local holding the array is named "products", probably copied from the products getter. Anyone reading it would assume it holds products. I want to rename it to "promos" everywhere it is used in that method: the declaration, the Count used for sizing, the loop bound and the indexer. Nothing else in the method needs to change.

This is a pure rename, so the returned rows, their order and the fields read from each dictionary all stay exactly the same. The same kind of cleanup applies to the other files with misleading names. In ReportsMenu, "cashiers" becomes "paymentCounts" and "day" becomes "month". In PromosMenu, "stock" becomes "getFor", and I'll update the comments there too. A test only needs to confirm that GetAllPromos still returns one row per promo with unchanged contents.